The high-score table code converts player names to strings even though they are probably already strings. This is noise, and if a name slot is ever unset, building the table or shifting entries can fail. Names should be used as they are, with identical display output.

In Start, the loop over the top 10 entries builds stringToShow1 from the rank, one or two tabs depending on whether i<9, and names[i].ToString(). In Update, when a new score is inserted at LocI, entries above it are copied with NewNames[i]=names[i-1], but the else branch copies with names[i].ToString(). That inconsistency suggests names is already a string array, so the conversion adds nothing. Worse, calling ToString on a null element throws, while string concatenation treats null as empty and plain assignment simply carries the null along. I am dropping the calls on names[i] in both places and leaving scre[i].ToString() here untouched. The same cleanup, plus dropping scre[i].ToString(), is going into the other leaderboard screen's Start.

The output should not change for non-null names. A test should check that the built text for ten known names matches exactly, including the single tab for rank 10, and that a null name produces an empty name instead of an exception. I still need to confirm the declared type of names.